The local-devices heat and cold supply table builds its six columns by passing the sort order to TableColumn as a named argument, `Order:`. The other result tables pass it positionally. That ties this table to the constructor's parameter name, so renaming that parameter breaks this file while the others still compile. These six calls should pass the order the way the neighbouring tables do. They must keep resolving the same members and keep the same column order, 0 to 5.

The method reads `DataType` from `detailedRoomResultsDefinition`. It then adds six `TableColumn`s by looking up members with `GetMethod` and `GetProperty` and string names. Heat-supply aggregate, maximum and time-of-maximum come first, then the same three for cold supply. Each call passes its order as `Order: 0` through `Order: 5`. Most of the other column builders already pass the order as a plain third argument. This file is probably the odd one out because it was written against the parameter name. If `TableColumn`'s order parameter is renamed, this file fails to compile even though nothing about the column data differs.

I will only drop the `Order:` label and keep each integer where it is. The argument is already third, so binding stays the same provided no `TableColumn` overload takes a different type in that position; I still need to check that. The existing comment says the string lookups return null without a compile error when a member is renamed. Switching them to `nameof` would fix that. I am not doing it here because the result types are being renamed in other files at the same time, and I don't want to point these lookups at a name that is still changing. The strings and the comment stay as they are.

The overheating-hours builder has the same pattern. Its first call moves to a positional order, and the following calls still use `Order:`. I still need to look at whether those should follow and whether they compile against the current constructor. A test for this table should build it and check that it has exactly six columns. The columns should have orders 0 to 5 in the current sequence, and every reflected member should be non-null, so that a renamed member on the data type shows up as a failed test.